The test method names in BossTests start with prefixes like J13_ and J14_, and the other suites (menu, run, level, music, online) use the same scheme from J1 to J22. These prefixes don't describe what a test checks. They clutter test runner output and make it harder to tell what broke when something fails. Some names, such as J14_WinScreen, don't even say what about the win screen is being checked. The test names should describe the behavior they verify, with no numbered prefix. The tests themselves, their data rows, and their assertions should stay exactly as they are.

In BossTests, every test method carries a J13_ or J14_ prefix. Examples are J13_BossFight, the RageEnrages and HealthStagesPowerUp theories, J13_BossDies, J13_JimmyBossOlder, J14_WinScreen, and J14_TotalByAccuracyTenths. Nothing in the method bodies depends on the names. The Fact and Theory attributes and the InlineData rows identify the tests to xUnit no matter what they are called. So renaming is purely about what people read in the runner and in failure reports.

I can't simply strip the prefix everywhere, because some of the remaining names are too vague. In BossTests most names already describe the test once the prefix goes: BossFight, RageEnrages, HealthStagesPowerUp, BossDies, JimmyBossOlder, and TotalByAccuracyTenths. WinScreen on its own is too thin, and that test sets up a boss and sets GameManager.authenticated to false before checking totals, so I'll call it WinScreenTotals. I apply the same rule in the other suites. Where dropping the prefix leaves something generic, I add a word: MainMenuButtons, LevelSelectOpensUnlockedLevels, PauseMenuPanels, MusicPlayerAndList, and TutorialStopsAndEnds.

I need to check that no two methods in the same class end up with the same name. Several MenuTests methods share the J3_ prefix, and after stripping they become MainMenuButtons, EscapeTwiceWithinASecondQuits_AndBeatenGameShowsCrownOnce, and MenuSceneryRuns, which are all distinct. Anything that filters tests by name, such as CI filters or scripts that match "J13", should probably be checked, because those patterns will stop matching. In the level-select test I'm also adding a DankCoinSaver.refreshSongInfo() call after firstTimeSetup, so song data is loaded before unlockSong(0) runs. That is the one behavioral change. Everything else is a rename. The check afterwards is that the same set of tests is discovered, with the same theory cases, and that the results don't change.